When a stored decimals value is 0, the analysis decimal-places selection shows "Automatic" instead of 0 decimal places, so saving quietly changes the setting to automatic. Users need a chosen value of 0 to show as 0 and stay 0 after saving.

GetSelectedAnalysisDecimalPlaces returns index 0, meaning Automatic, for any pmDecimals of 0 or below. Positive values shift up by one and are capped at pmMaxDecimal + 1. The comment already admits the flaw: no input ever returns 1. The entry at index 1 stands for 0 decimal places, but nothing selects it, so 0 falls into the same branch as the negative values. The single data field dialog has the same mistake: it tests Decimals <= 0 and selects Automatic, and saving from there writes -1 instead of 0.

The fix is to make only negative values mean Automatic. Zero then goes down the normal shift-by-one path and lands on index 1. I don't want to remap values when saving instead, because the real fault is the selection mapping. I'll fix both the helper and the dialog condition, then rewrite both comments. Negative inputs still return 0, and the cap on large values stays the same. Other callers of the helper probably also rely on 0 meaning Automatic, so they still need a look. A test should fix the results with pmMaxDecimal 4: -1 gives 0, 0 gives 1, 1 gives 2, and 7 gives 5. It should also check that a stored 0 saves back as 0.